Zero-extending halfword and byte loads are written inconsistently across the recompiled game code: sometimes with a `(uint)` cast, sometimes `(ushort)`, sometimes both, sometimes none. The noise makes loads harder to review. It also blurs them against sign-extending loads, which really need a cast. Unsigned loads should be written one plain way everywhere.

In this routine, `c.A1` gets `(ushort)p.ReadU16(c.A2)` and `c.A0` gets `(uint)p.ReadU16(c.A2)`. Elsewhere I see `(uint)((ushort)mem.ReadU16(...))`, `(uint)(a.ReadU8(...))` and bare reads. The registers are `uint`, and `ReadU16`/`ReadU8` probably return `ushort`/`byte`. If so, assigning the result directly already zero-extends, which is what an unsigned load needs, and every one of these casts is a no-op. I should still confirm those return types on the memory interface before relying on it.

I could instead put an explicit `(uint)` on every load for uniformity. I prefer dropping the casts. That leaves `(uint)(short)` as the only visible wrapper on a `ReadU16`, so a sign-extending load like the `c.V1` reads in the dra code stands out. The `(ushort)` truncations on `WriteU16` stay, since there the cast narrows a `uint`. The same cleanup applies to the other recompiled files with these loads. A test should read a halfword of 0x8000 and a byte of 0x80 and check that the register holds 0x00008000 and 0x00000080, not a sign-extended value.